The Newtonsoft.Json helper class is misspelled as NewTownJsonHelper, so every caller carries a misleading name that hides which library it wraps. It should be renamed to the correct Newtonsoft-based spelling across the solution, test helpers included, with serialization behaviour unchanged.

The test helpers in MedicalManage.Controller.QRPay.Tests build an OnlineSigntrueParam by serializing the input through NewTownJsonHelper.Serialize, encrypting it with SM4Util.Encrypt_ECB and signing it. ReadOnline then decrypts the answer and converts it back with NewTownJsonHelper.Convert before checking the signature. Serialize is broken at runtime, because it calls NewTownJsonHelper.Serialize with the same argument and so calls itself without end. The other problem is the class name, which reads like a place and not like Newtonsoft.Json. Callers in the base controller, the QRPay model and the QRPay controllers use the same name.

I'm doing a plain rename instead of adding a forwarding class under the old name. This is internal code, and a leftover alias would only keep the typo in use. Since nothing but the name changes, every reference has to move together, including the helper class's own file, or the build breaks. I still need to check other projects and any string or reflection use of the old name. The existing round-trip tests through Post and ReadOnline call the self-calling Serialize, so they cannot pass without change and are not yet the check that encryption, signing and decoding still behave the same.